Across many presenter and repository scripts, the `using Assets.Scrips.Modules.RsModules.Event;` directive sits at the bottom of the using block, apparently appended whenever event types moved there. It stands out and makes the imports harder to scan. The directive should sit with the other project namespaces, and behaviour should stay exactly the same.

In this settings presenter the directive for `Assets.Scrips.Modules.RsModules.Event` comes after the UnityEngine imports and even after the `Data = ...SuperSensor.Data` alias. It looks bolted on and breaks the rough grouping of the rest of the block, where the Assets.* project namespaces come first and the third-party and Unity ones follow. A using directive's position has no effect on compilation, so I can move it safely. I only need to keep it out of the alias line's meaning, and the alias does not change.

I considered sorting every using block strictly alphabetically. That would churn many unrelated lines, and the existing blocks are not strictly sorted anyway, so in this file I move only the event import. It goes next to `Assets.Scrips.GarraRen`, ahead of `Assets.Scripts.Modules.RsLanguage` and SFB. I apply the same small relocation to the other scripts that have the trailing event import, placing it among their Assets imports. The check is simply that the project still compiles with no new warnings about duplicate or unused usings.